In each of the SageId catch-up loops (accounts, contacts, products, invoices, quotes, delivery notes and their lines, rates, families, subfamilies, users), the "pending" filter (same company, not deleted, empty SageId) is written out twice: once to fetch the next batch and once to count what is still pending. The count is what decides whether a pass made progress, so if the two copies ever drift apart, the loop can stop too early or never stop. I want each loop to fetch and count from one definition of "pending", with no change in behaviour.

Each entity loop runs the same way today. It queries its `FM_` set for rows with the current `_codigoEmpresa`, `deleted == false` and `SageId == Guid.Empty`, takes `take` of them and materialises the list. If the list is empty, it clears `hasNext` and leaves. Otherwise it counts the rows matching that same filter, written out a second time, and compares the count with `lastCount`. If the numbers are equal, it logs the "CheckSageId skipped for {0}, {1} can't be updated!" warning and breaks. The accounts loop also applies `Distinct()` after `Take(take)`. The others do not.

The comment above the accounts loop spells out the risk. The empty-SageId filter is the progress marker. Rows leave the query only because BulkUpdate writes SageId. The count is what turns "no rows left the query" into a stop. That only works while the fetch and the count use exactly the same predicate. Right now they are two independent lambdas in each of thirteen loops. An edit to one copy, such as a new condition on the fetch but not the count, would make the stall detection measure something other than what is being processed. The loop would then break early with a misleading warning, or keep going while the count still moves.

My fix is to build the filtered `IQueryable` once per iteration as a local `pending`. The batch comes from `pending.Take(take)`, with `Distinct()` kept for accounts only, then `ToList()`. The count comes from `pending.Count()`. Because `IQueryable` is deferred, nothing runs when `pending` is declared. The fetch and the count still go to the database as two separate queries, in the same order and with the same SQL shape as now. The count still covers the whole filtered set, not the batch, because `Take` is applied to a separate expression and never changes `pending`. I keep the declaration inside the `while` body so each pass builds a fresh query, as the code does now.

The repetition across entities suggests a bigger refactor: one shared helper or predicate for all thirteen loops. I'm not doing that here. The sets are different entity types, and a shared expression would need a common interface or base type on those entities, which I would have to check and probably add. The loop bodies also differ after the count, with different update and mapping steps. Keeping one local per loop removes the duplication that matters, fetch against count, without touching the entity model.

Edge cases are the same as before. An empty first batch still exits before any count is taken. `lastCount` handling, the warning text and the `EntityName` passed in each loop are unchanged. The comment's own example still applies: 620, then 120, then 120 pending stops with "120 can't be updated". Nothing else in the file needs to change. The column BulkUpdate writes and the filter conditions themselves stay as they are, in line with the comment's warning.

A test should pin down that the batch and the count come from the same filter. For a context with a mix of rows (other company, deleted, non-empty SageId, empty SageId), the processed rows and the pending count should match only the empty-SageId, undeleted rows of the current company. It should also confirm that the loop ends normally when the updates clear all pending rows. Finally, it should check that the warning appears, with the stuck count, when some rows never receive a SageId across two passes. Accounts deserve one case where the batch contains duplicates, to confirm `Distinct()` still applies there.